The report screens need to check often whether a list of selections or filters is null or empty, and sometimes whether an untyped collection holds anything. Today each caller writes that check by hand, which is verbose and easy to get subtly wrong. A shared, consistent way to ask both questions is wanted.

The collection extension class already has `ForEach` and `OrEmptyIfNull`. A caller can write `OrEmptyIfNull(...).Any()`, but that reads poorly for a plain "null or empty" question. LINQ's `Any` also only works on `IEnumerable<T>`, so a non-generic `IEnumerable` needs a cast first. The reworked report options are probably where these checks are needed, since `EventSelection` and `FilterIds` are now lists. I'll add a generic `IsNullOrEmpty<T>` extension that short-circuits on null and otherwise defers to LINQ `Any`. I'll also add a non-generic `Any(IEnumerable)` that asks a fresh enumerator for one `MoveNext`.

I keep the non-generic `Any` as a plain static method, not an extension. That way `source.Any()` inside `IsNullOrEmpty` still binds to LINQ, and generic call sites never have to pick between two overloads. It throws `ArgumentNullException` on null, as LINQ does, so only the named method tolerates null. Tests should check that null and empty give true from `IsNullOrEmpty`, a filled list gives false, `Any` on a non-generic list such as `ArrayList` reports emptiness correctly, and `Any(null)` throws with parameter name "source".